The client forms need to read and filter on a measured quantity for this entity, but the entity class offers no typed way to reach it. Expose that value alongside the existing attributes, such as SampleQuantity, so forms can bind and build queries against it.

The entity class already exposes each attribute as a string name constant, a typed field property that casts the matching entry of Fields, and a static StepString for use in expressions. SampleQuantity follows that pattern. There is no accessor for MeasuredQuantity, so a client form would have to index Fields by a raw string and cast it by hand. That breaks the typed style and gives no compile-time check on the name. Several other entities need the same kind of addition at the same time, such as Discount, SUMV and Code.

I will add a separate region for the attributes the client forms use. In it goes MeasuredQuantity as a DecimalField, built in the same three-member shape as the rest. I am not creating a new accessor style. One thing still needs a look: whether the entity metadata really defines a "MeasuredQuantity" field of decimal type. If it does not, the cast or the Fields lookup will fail at runtime. A test should fetch the property from a loaded entity and check that siaMeasuredQuantity resolves in a query.